In LotteryMessageHandler, the lottery draw handler and the exchange handler keep the refreshed lottery info in a local named `bag`. That name suggests inventory and misleads readers about what listeners receive at index 1. Rename it so the payload is self-describing, with behavior unchanged.

Both the draw-success path and the exchange path call ReturnInfo(sc.lotteryInfo) and store the result in a local called `bag`. The draw path builds a positional list with the reward at index 0 and that info at index 1. The exchange path builds one with the item at index 0 and the info at index 1. The comment above the draw path says index 1 is "the refreshed lottery info", but the variable name points at an inventory bag. Someone writing a listener could reasonably assume they get bag contents. Nothing is broken. The name is simply misleading, probably left over from copying another handler.

I'll rename the local to `lotteryInfo` in both methods so each variable name matches its type. Listeners read the list by position, not by name, so a local rename changes nothing observable. The list order, the DailyQuestGetProgressRequest dispatch and the LotteryExchangeItemSuccess dispatch all stay as they are. I considered a named payload type instead of List<object>. It would be clearer, but every listener would have to change, which is more than this cleanup needs. No new test is needed. Existing listener tests should still see index 1 as a LotteryInfo.